Players never get the last challenge in the sequential run. With 30 challenges, finishing the second-to-last one already marks everything complete and switches to random challenges, so the final challenge is skipped. Every challenge in the list should be offered once, in order, before the game counts all of them as done and moves to random mode.

When a challenge is completed, both completion paths in ChallengeManager increment ChallengesCompletedCount and StarCount. They then check whether the count is at least ChallengeList.Length-1. If so, they clamp the count to Length-1 and set AllChallengesCompleted to 1. The count doubles as the next index for SetNextChallengeSequentially. So with 30 entries, finishing index 28 raises the count to 29, and the check fires at that point. Index 29 becomes the next index but is never played in order, because the random switch is already on. The threshold is one too low. The clamp value is correct, though: it exists so the count stays a valid index.

I'll compare against Length in both places and keep the clamp to Length-1. After finishing index 28, the count is 29, which is still valid, and the last challenge is served. Finishing index 29 takes the count to 30, which clamps back to 29 and flags completion. I'll also correct the comment so it matches. A test should check that completing Length-1 challenges leaves AllChallengesCompleted unset and the count at Length-1, and that one more completion sets it and keeps the count clamped.